When a connection is saved to XML, the two mapping entity classes also write out their HL7IDGenerator property. That generator is per-export state and does not belong in the saved connection. It bloats the file and may fail or round-trip stale state. Saved connections should leave it out.

Each of the two mapping classes in MelriRel.DataAccess.Entities has a public HL7IDGenerator property with a getter and setter. It sits next to the [Column]-tagged persisted fields, such as IsUserDefinedRepeatingField, DataTypeID and Rule. The generator is built fresh for every export. Yet a serializer that picks up public properties will probably also write it when the connection goes to XML, and then try to restore it on load. That is the wrong data to keep, and it may not even serialize cleanly. I mark both properties with System.Runtime.Serialization.IgnoreDataMember, fully qualified so I don't touch the usings, and add a short comment saying why.

The per-export component members next to these properties may have the same problem. I still need to check how they are handled, and I also need to confirm which XML serializer is in use. If it is XmlSerializer rather than a data-contract serializer, IgnoreDataMember might have no effect and XmlIgnore would be needed instead. A test should save a connection with a generator set and check that no HL7IDGenerator element appears. It should also reload the connection and confirm the property is null while the persisted columns come back intact.